The backup-note code is hard to read. The category trailer writes the marker as a bare number, 1126253345, at both ends. Several locals add nothing or have vague names: a length read only to be copied into `end`, a count copied before being written, and a listed note name called `st`. I want this cleaned up so the trailer format is self-describing and easier to maintain, with no change in behaviour.

The trailer writer calls `bw.Write(1126253345)` twice, once before the category count and once after the bookmark offset. Any code that reads that trailer back has to match the same value, so it should come from one named place. `FileManager` already handles string reading and writing for this format, so I'll refer to a `FileManager.CatSignature` constant. That constant has to exist as an int with the same value, and any reader that still uses the literal probably needs a look so both sides stay tied together. An int is required, not a long, because `BinaryWriter.Write` overloads would otherwise change how many bytes go on disk.

The other edits are local tidying. `end = bin.ReadInt32()` replaces the `len` temporary. `bw.Write(cards.Count)` replaces `car`, which is still an int write. `st` becomes `listedName` in the name check. The order of reads and writes stays identical. A good test writes a file with a few categories and checks that the trailer bytes match the previous output exactly. It should also confirm that a file written before the change still has its categories and backup notes found.